When an .agx file fails to load, the file stays open. This happens when opening a file in the line workspace and when passing a file on the command line. The failed read throws before the stream is closed, so the file can stay locked until the program exits. The stream should always be closed, whether loading succeeds or fails.

In both places that open a file for the line workspace, I create a FileStream, wrap it in an AgraphFileStream, and call LoadFromDisk. Then I call filestream.Close(). If LoadFromDisk throws on a corrupt or unreadable file, the Close call never runs. The exception goes up to the caller, as the existing comment says it should, but the handle is leaked. The fix is to wrap LoadFromDisk in try/finally and close the stream in the finally block. I do not catch anything here, because callers still have to see the failure. The command-line path keeps its rule that the stream is closed before the workspace is shown, so only the parsed result in agraphstream reaches the workspace. I update that comment to say this also holds when reading fails.

I could use a using block instead. Try/finally keeps the shape the other open and import handlers use, which also close their streams in finally. A test should make LoadFromDisk fail on a bad file and then check that the file can be opened again for writing.